When the menu is listed, each generated key (letter plus number) is registered for its program by first deleting any existing entry under that key and then adding it again. That is two steps for one intent. The registration should read as a single overwrite with unchanged behaviour.

For each listed program, the code builds a code from Strings.Chr(i) and j and stores prg in mCodes under it. Right now it calls mCodes.Remove on that code, then mCodes.Add. The comment explains why: an earlier shortcut may already hold the same string, and the generated code should take the key back from it. Remove followed by Add does exactly that. It does the lookup twice and spreads one intent across two statements, which makes it easy for someone to drop the Remove and bring back a duplicate-key exception.

Assigning through the indexer expresses "insert or overwrite" in one step. It keeps the same outcome whether or not the key was present, so the comment still holds. This relies on mCodes being a dictionary-like type whose indexer setter adds missing keys. I still need to confirm its declaration. The shortcut registration inside the following try block stays as it is. A test should give a program a shortcut equal to a later generated code and check that the code maps to the later program without an exception.